Several local names in the power-meter script in RandArticlePower are hard to read. One is a leftover colour word ("blue") for a generic cloned strip. Others are pinyin-like or misspelled ("zhuangtAmount", "Angleteo", "wideP"). One is misleading: the judge method calls its input "price", but the value is really the pointer's position on the meter. Anyone reading the zone-building and ranking code has to guess what each value means. The variables should be renamed so they say what they hold. Behaviour, UI output and the outcome of every judgement must stay exactly the same.

The code is a rename-only cleanup; behaviour must not change. In the strip-building loop, each entry in Scopes gets a copy of the template instantiated under parant. The copy is added to stripList, activated, and its RectTransform is passed to NewSetPointSize. The copy is called "blue", but nothing ties it to a colour, so I'll call it "copy".

In NewSetPointSize, "wideP" is (endScope - startScope) / maxPower, the zone's share of the range, so "widthRatio" fits. "zhuangtAmount" is 0.333 times that and is written straight into the Image's fillAmount, so it becomes "fillAmount". That local name matches the property name, but the access goes through the Image instance, so there is no ambiguity. "Angleteo" is startScope / maxPower, which drives the interpolation between minAngle and maxAngle, so "startRatio". The arithmetic, the 0.333 factor, the double-to-float cast and the one-second DORotate all stay as they are.

In Judge, the parameter "price" is rounded into the out power and tested against redArea and then each greenScope. Calling it "pointerValue" describes what it is. Red is still checked first, so a value inside both zones still ranks perfect. I'm only renaming a parameter, not the method, so callers still compile. I should still check whether any call uses a named argument "price:", because that would break.

The wider effort also renames vague delegate parameters and locals in other scripts. Those are signature-only renames too, and delegate parameter names don't affect assignment compatibility. A test should pin down that Judge returns the same Rank and power for values inside red, inside green only, inside both, and outside every zone. For the strips, the test should check the same fill amounts and rotation angles per scope.